The scene-building helpers cannot build the save-editing debug scene, which needs numeric value steppers for levels cleared, stars per level and hints. There is also no way to wire the shared menu fields (the UI manager, headphones panel and credits panel) when the main menu's pillar component is some manager other than PillarManager. Both are needed so the debug tooling and alternate menus can be generated.

Right now the kit can make labels, toggles and icon or text buttons, but it has no stepper, so nothing can build a Stepper with its header, value label, bounds, increment and change event. I'm adding a builder that sets minValue, maxValue and increments (step defaults to 1), creates the "Header" and "Value" plain labels, and hooks the caller's float callback to a new FloatStepperEvent. The stepper's buttons are driven by start/stop increment calls, which probably repeat while held. A generated icon button only gives a click, so each up and down click calls Start and then Stop right away. That gives one step per click, which is fine for a debug screen. Callers can still set currentValue afterwards, for example a starting value of -1 for stars.

The menu builder is moving from PillarManager to a plain MonoBehaviour so another manager type can be passed in. Those managers share uiManager, headPhonesPanel and creditsPanel only by field name, with no common type. Adding an interface would mean changing both managers. A small reflection helper that sets a public field by name is cheaper, and it sits next to the existing non-public setter. If the field is missing, GetField returns null, so the call throws right away instead of failing silently. A test should check that each stepper click moves the value by exactly one increment, and that Assign sets the shared fields on either manager.